When I pick a device in the property assistant dialog and it has no module indices, or its properties fail to load, the property name and value lists still show entries from the previous device. In the failure case OK also stays enabled. The dialog should clear those lists and disable OK, so stale properties can't be confirmed.

Right now, when module_index ends up empty after a device is chosen, the handler disables OK but leaves property_name, property_value1 and property_value2 holding whatever the previous device filled in. In the property-loading path, property_name is cleared before the device is rebuilt. If building the DeviceInformation or reading function.Properties throws, the catch block only shows the "Notice" message box. The value lists keep their old contents and OK keeps its last state. I'll clear all three lists in the empty-module branch. In the catch, I'll clear the two value lists and disable OK. I'll also update the comment so it states the new contract.

The tests need to pin down both paths. For the existing no-module-index test, the combined item count across module_index and the three property lists should be zero, and OK should be disabled. For the failing device, I'll use a device file whose device probably only supports AI, so the property query throws. That test should check that exactly one Notice appears, that the property lists are empty, and that OK is disabled. Since the message box is modal, the test driver needs a helper that closes Notice boxes while the step runs and counts them.